Several hero/enemy skill effects misbehave. One attack-type skill assigns a random attack value to its spawned effect but never passes along the critical flag, so crits from that skill are lost. The angel shield is supposed to vanish after its skill time. Instead it is ended through a shared timed callback rather than tied to the specific shield it created. The attack-bonus buff and its reset crash when the hero list holds empty or destroyed slots. The boss shield is tracked in the wrong field, so its timed removal can act on the wrong shield. All four should behave correctly.

In the random-attack branch the code sets `obj1.mAtt = rand` and `mIsPlay = true`, but `_cri` is never copied. The effect object therefore always behaves as a non-critical hit. The fix is one assignment, `obj1.mCri = _cri`, placed before `mIsPlay` is set so the value is in place when the effect starts. For the angel shield, the code currently calls `Invoke("AngelShieldEnd", time)`. That is a name-based callback on the controller and is not linked to the shield instance. Calling `Destroy(obj1.mAngelShieldObj, time)` instead ties the removal to that exact object. The catch is whatever `AngelShieldEnd` did beyond destroying the object, for example resetting `mAngelValue`. I still need to look at that method and check nothing else depends on it.

The attack-bonus code indexes `list[i].GetComponent<csHeroBase>()` with no guard, and a comment even says entries must be non-null. `mWantedController.mHeroObj` can probably hold empty or destroyed slots once heroes die. Unity's overloaded `== null` covers destroyed objects, so `if (list[i] == null) continue;` works in both the apply loop and `AttackAddDown`. I'm updating the comment and the summary doc to match. I prefer skipping to removing entries, because the slot positions may matter to other code.

In the boss branch of the shield skill, the shield is added to the `mShieldObj` list. `WantedShieldDestroy` is then invoked whenever that list has any entries, even ones left over from regular heroes. The boss shield belongs in the single `mWantedShieldObj` field, and the guard should test that field for non-null. The comment gets corrected too. I still need to confirm that `WantedShieldDestroy` reads `mWantedShieldObj`, and that a second cast overwriting the field doesn't leak an earlier shield.

Tests should cover four things. A critical roll on this skill should reach the effect object. The angel shield object should be gone after SkillTime. The attack buff and its reset should run without exceptions when the hero list contains a null or destroyed slot. The boss shield should be removed on schedule without touching regular hero shields.